Resetting a sword to its default name shows the default parts, but the next time a single part is renamed, the other two parts come back from whatever was set before the reset. After a reset, later renames should build on the default parts so the displayed name stays consistent.

SetBaseName writes the default part names into BaseSave and puts a name built from BaseSave's handle, guard and blade names into _text. It never touches _namePart1, _namePart2 or _namePart3. SetName probably changes one part and takes the other two from those cached fields. So after a reset they still hold the pre-reset values, and the next rename brings the old parts back. The doc comment even describes this behaviour.

The simplest fix is to copy BaseSave.GetHandleName, GetGuardName and GetBladeName into the three cached fields at the end of SetBaseName, after the text is updated. That keeps BaseSave as the single source of the defaults. I also update the doc comment to match. A test should call SetName, then SetBaseName, then SetName on one part, and check that the other two parts come out as the defaults.